The folder-picker step of the tax-declaration conversion wizard exposes the chosen folder as a property named `PatchFolder`. That name looks like a typo for "path" and misleads readers into thinking it concerns patches. It should be renamed to something that plainly means the selected folder's path, and all callers and tests updated to match.

`WizConversionSource` has a public string property, `PatchFolder`, that simply wraps the `_folder` text box's `Text`. It is read and written in several places. The browse button's `FolderBrowserDialog` seeds `SelectedPath` from it and writes the result back. `AfterWizardNextClicked` checks it for blank, for an existing directory and for the presence of `FolderDeclaration.IndexFileName`, and uses it in the warning messages. The service passes it to `_crtWizConversionList.SetConversionData` after a successful search. The tests set it on `wizard.Steps[0].Control`. I'm renaming it to `FolderPath` because that says what it holds. I'm not adding a second alias property, since keeping both names would only keep the confusion alive.

This is a pure rename with no behavioural change. The getter and setter stay bound to `_folder.Text`, and the validation and message text are untouched. Every reference has to move with it: the control itself, the service call and both wizard tests. I should still search the wider solution for other users of the old name, such as designer files, reflection or data bindings by string. The existing tests already pin the behaviour. One expects four checked declarations after notification, and the other runs `Perform`. They just need to compile against the new name.